The factory that takes a DataTable and a pkid ignores the pkid and wraps the whole table, so callers never get the row they asked for. ToString on a link object with no LinkId also crashes. The factory should return the row matching pkid, and ToString should never throw.

Right now CreateCustStoreLinkMod(dt, pkid) checks the table name against _TableName or _ViewName and checks that there are rows. It then builds the mod from the whole table, exactly as the one-argument overload does, and its doc comment even says pkid is unused. The fix is to pass pkid through to the CustStoreLinkMod constructor that takes a table and a key. I still need to confirm that this two-argument constructor selects the row whose key matches. I also need to see what it does when no row matches, because the null returns here only cover a wrong table name and an empty table. The doc comment has to change too, so it no longer says pkid is ignored.

ToString calls LinkId.ToString(), which throws NullReferenceException while LinkId is unset. LinkId is probably a string, so returning LinkId ?? string.Empty keeps the same output once LinkId has a value and gives an empty string before that. This is simpler than guarding in every caller.

Tests should cover several cases:
- A table with several rows returns the mod for the matching pkid, not for the first or whole table.
- A wrong table name still gives null.
- An empty table still gives null.
- ToString on a fresh object gives an empty string.
- ToString gives the id once LinkId is set.